Tapping the hire button on a hero that is not open yet only logs an error. The confirmation window still opens, so the player can go on and hire a hero they shouldn't have. An unopened hero must not reach the hire flow. Closing the hero info panel should also not fail when no panel is present.

In the hire handler, when bIsGrayHireButton is false and is_open is false, the code logs "英雄未开放 不能购买...." and then falls through to the pack-full check and the confirmation window. The comment above it even says the hero still reaches the confirmation. The fix is to return right after the log, so an unopened hero stops there. A full pack already blocks the hire through its own check. I'll update the comment so it describes the new behaviour. I'm not adding any notice for the player here. Whether a message or a grayed-out button would be better is a separate choice.

Separately, DestroyRoleInfoPanel calls SetActive on RoleInfoPanel right away. If the panel was never created or was already destroyed, that throws. A null guard at the top makes repeated or early calls harmless. Tests should check that an unopened hero never opens the confirmation, and that calling the destroy method twice does not throw.